In `HeroBreakBiz.CanHeroBreak`, the result is held in a local named `flag`. That name says nothing about what it means. A reader has to trace every assignment to learn that it records whether the hero can break. The local needs a descriptive name, with the method's behaviour left unchanged.

`CanHeroBreak(int _heroId)` starts a boolean at true. It sets it to false when the team level is below the `TeamLevelNeed` of the HeroBreak function-open entry. In the else branch it also sets it to false when the break requirements are not met, one of which is an `_equipID` above zero with an item count below 1. At the end it returns the value. The local is called `flag`, which hides its meaning. I'll rename it to `canBreak` so it matches the method name and reads as the answer being built up.

The rename touches only the declaration, the two false assignments and the return. The conditions and control flow stay exactly the same. The variable is local, so no callers or other files need to change. Nothing else in the method should already use the name `canBreak`, but the compiler will catch it if something does. No new test is needed because behaviour is unchanged. Any existing checks of the red-dot or level gating should still pass.